Pairing config documents are serialized with default System.Text.Json settings, not the shared settings the rest of the host uses for JSON. Their compact and indented output should follow those shared settings, so documents written, cached and read back stay consistent with everything else.

PairingConfigDocumentJson keeps two internal option sets. Compact is a bare new JsonSerializerOptions(), and Indented is a bare instance with only WriteIndented set. Neither carries whatever the project configures in JsonUtil.Compact in Melreto.Infrastructure, so pairing documents are the odd one out. I'll point Compact straight at JsonUtil.Compact. For Indented I'll build it with the copy constructor, new(JsonUtil.Compact), and then set WriteIndented. That way it inherits the same settings and differs only in layout. The copy also avoids mutating the shared instance, which may already be frozen once it has been used.

The main risk is signing. If PairingConfigSignature signs or verifies over bytes made by these options, changing the settings could invalidate configs that are already cached. That still needs a look. Tests should pin three things. A document serialized compact and indented deserializes to the same content. An issued config read back through a fresh cache from a new start still passes PairingConfigSignature.Verify. Its host id and key match those of a newly started identity store.